In the .NET interface type palette category code, two local variables have meaningless names. One is `num`, in the method that counts palette items for a type. The other is `str1`, in the loop that adds property palette items. A reader has to trace each one back to learn what it holds, and that makes this already dense code harder to review and maintain. The wanted outcome is names that say what each variable is, with behavior left exactly as it is. The item count and the property ids, names and merge scripts must not change.

The counting method adds the number of supported methods and the number of supported constructors for `dotNetType` and stores the sum in `num`. If the type is a value type, it adds `_implicitValueTypeConstructorCount`. It returns that value plus the supported property count plus `_constantAndControlCount`. `num` holds a running item count but says nothing about that. In the property loop, `str1` holds `propertyInfo.GetUserDefinedName()`. That value is used four times: to build the unique id through `GetUniqueId`, to set the property on `propertyNode`, as the display name of the leaf, and implicitly in the merge script, because `SetProperty` runs before `GetMergeScriptForElement`. The name `str1` hides all of that.

I'll rename `num` to `count` and `str1` to `propertyName`. I could restructure the count into one expression or pull the property name into a helper. That would mix behavior-adjacent edits into what should be a pure rename. The comments above the count already explain the arithmetic, and a plain name is enough for them to read correctly. I'm keeping the order of operations as it is. In particular, `SetProperty` still runs before the merge script is built, because the script is probably taken from the node's current state, and reordering could change the output.

The rename is local to each method, so nothing outside the file needs to change. I do need to check that neither `count` nor `propertyName` already exists in its scope. The LINQ `Count<T>()` calls are extension methods and don't clash with a local called `count`. Inside the loop, `propertyName` must not shadow a field or an outer local. The compiler will report any clash.

No new test is needed for a rename, but existing behavior should stay covered. For the count, a value type with 3 methods, 1 declared constructor and 2 properties should still give 9, as the comment says. A reference type should not get the implicit-constructor increment. For properties, a supported property should produce a leaf whose name and unique id come from its user-defined name. A property whose data type the filter rejects should produce no leaf.